The image editor and sprite editor plugins refer to the plugin framework's attributes and interface by the partial name `CorePlugins...`, written inside `SolbeTec.Plugins.*` namespaces. That only works while nothing named `CorePlugins` exists anywhere in the `SolbeTec` namespace hierarchy. When such a name does exist, these references can bind to the wrong thing or fail to compile. The references should always reach the top-level plugin library, whatever the surrounding namespaces contain. Every command name, hook, description and category must register exactly as it does today.

Right now every plugin hook in the image editor module is declared with attributes written as `CorePlugins.Attributes.PluginFunction` or `CorePlugins.Attributes.Module`. The class sits inside `namespace SolbeTec.Plugins.ImageEditor`. The sprite editor module does the same with its `Module` attribute, and both entry points, `ImageEditorEntryPoint` and `SpriteEditorEntryPoint`, derive from `CorePlugins.IPlugin` inside a `SolbeTec.Plugins.*` namespace.

C# does not resolve a qualified name like `CorePlugins.Attributes` from the root. It looks for the first identifier, `CorePlugins`, in the current namespace first, then in each enclosing namespace, and reaches the global namespace last. So the lookup goes through `SolbeTec.Plugins.ImageEditor`, then `SolbeTec.Plugins`, then `SolbeTec`. If any of those contains a namespace or type called `CorePlugins`, that one wins. The attribute then fails to resolve, or in a worse case resolves to something unrelated. These references are fragile for that reason. They hold only while the `SolbeTec` tree stays free of that name, and new projects and test namespaces keep growing inside `SolbeTec`. Whatever now introduces a clashing name needs a look, but the fix should not depend on it.

The fix I want is to anchor each reference at the root with `global::`. Then `global::CorePlugins.Attributes.PluginFunction` and `global::CorePlugins.IPlugin` always mean the top-level plugin library. I considered the shorter form the code already suggests: the entry-point file has `using CorePlugins.Attributes;` at the top, so I could write bare `[PluginFunction(...)]` everywhere. That does work, because using directives at compilation-unit level resolve from the global namespace. However, it swaps one fragility for another, since a bare `PluginFunction` or `Module` could clash with other types in scope. It would also touch every attribute in a different way than the entry points. Renaming whatever clashes is another option, but it reaches outside these plugins and does not protect against the next clash. Adding `global::` is mechanical, local, and cannot change which type is meant when the code already compiles correctly.

There are a few edge cases. The attribute-suffix rule still applies after `global::`, so `Module` and `PluginFunction` still bind to their `...Attribute` classes. None of the argument strings may change. That covers the hook names such as `ide_tick`, `run_program` and `close_project_layout`, the descriptions, and the "command" versus "function" categories, because the plugin loader presumably keys on them. Some methods take parameters, such as `OpenImageEditorResize`, `IsOpenInThisEditor` and `ImageEditorToolShortcut`, and nothing about their signatures should move. I also need to be thorough and cover every attribute in the file, including the tab-indented ones near `IsOpenInThisEditor` and `PanAreaZoomReset`. A single missed reference would keep the build broken the moment a clash appears.

Beyond this module, the same treatment has to go on `SpriteEditorModule`'s `Module` attribute and on both entry points' `IPlugin` base type. Otherwise those files fail in exactly the same way. I should also search the rest of the plugin projects for other unanchored `CorePlugins.` references.

For testing, the main check is that everything compiles even with a `CorePlugins` name present under `SolbeTec`. Beyond that, a reflection test would pin the behaviour down. It should confirm that `ImageEditorModule` carries the framework's `ModuleAttribute` with "Image Editor" as its name. It should also confirm that the set of `PluginFunctionAttribute` names on the module is unchanged, for example that `next_frame`, `edit_paste` and `set_bookmark` are still present, and that each entry point is still assignable to the framework's `IPlugin`.